There is no way to watch the Web loader's lifecycle from outside. Nothing tells a tool when a WebItem or WebPrefab is requested, finishes loading, or is disposed, or when a new prefab pool is created. That makes it hard to write a debug panel or leak tracker. Such tools expect global static events on WebManager under the usual names, such as OnWebItemNewed. They also subscribe to cache and shared-part events, which this system has no use for but which must exist so the tools compile. They also need the key a pool is stored under.

Today LoadWebItem and LoadWebPrefab build the node, start _CoLoad on the CoroutineManager and return it. Nothing outside can learn that this happened. The coroutine ends by calling node._Finish(task.Result), and that step is silent too. WebNode._DoDispose only sets isKilled to !isDone and calls _OnDispose. The prefab pool registry creates a PrefabPool in GetPool when the key is missing and adds it to _pools, again without any notice. Any tracker has to reach into private state or poll, and it still cannot see a node before it is done.

The tools want a global view that includes nodes that do not exist yet, so per-instance events do not help. I want static events on WebManager, each null-checked before it is invoked. The "newed" events fire right after construction and before the coroutine starts, so a subscriber sees the node before any loading runs. The "handled" events fire after _Finish, and only if node.isDone is true. I am inferring that _Finish can leave a node not done, for example a killed one; that needs a look. The dispose notice goes first in _DoDispose, before isKilled changes and _OnDispose tears things down, so subscribers still see the node whole. Other classes reach WebManager through internal hooks, _OnNodeDisposing and _OnPrefabPoolNewed, so the events stay invoke-only from inside WebManager. A small _Raise helper casts the node to WebItem and WebPrefab and fires the matching event. I need to check whether WebPrefab derives from WebItem. If it does, a prefab would fire both the item and the prefab events.

The cache and shared-part events are declared and documented but never raised, because this system reads the base path directly. Their signatures need a CacheItemBase type, so an empty abstract class is enough. The compiler will probably warn that those events are unused. PrefabPool also gets a resourceKey property that returns localPath, which is the key GetPool and RecycleGameObject use.

A test should pin down several things. The "newed" event fires once, synchronously, before LoadWebItem or LoadWebPrefab returns. The "handled" event fires once when a load completes and not when the node is not done. The "disposing" event fires on disposal, even for a node still loading. The pool event fires only when GetPool first creates a pool for a key. resourceKey equals localPath. The cache and shared-part events never fire.